When a vehicle is removed from the base station map traces and then added again, and its trace is switched on while its track history is still being requested, the map trace should still end up with the full history. This needs test coverage so the case cannot quietly regress.

The existing monitoring test turns a vehicle's trace on, checks that TracesInMap holds three DeviceTrackItems for TATRA, turns the trace off, and checks that TracesInMap is empty. It never covers a device that leaves and comes back. I expect the risky part to be the IBaseStationMapTracesManager: after DeviceRemoved and AddDevice, a history request may still be in flight. Its reply could be dropped as belonging to the old device, or it could land on a trace entry that no longer exists.

So I am extending the test instead of adding a new one, because it already has the monitor, the list item and the prepared TATRA history. I resolve the traces manager and take the TATRA device from IClientViewModelServices.GetDevices(). Then, in a single Do block, I remove the device, add it again and set ShowTraceInMap to true, so the history request is still pending while the device comes back. The assertion pins down that the returned trace still has three track items. Whether the manager already handles this, or needs a fix, I still have to check when I run it.